Across the OFX namespaces, the same operations go by different names. Reading and writing OFX boolean text is called Parse/Format in one class, Parse/ToText in another and nfv/dul in a third. The shared sync-request children and account elements are also written through methods with inconsistent or unclear names. Maintainers want one descriptive name per operation, used the same way everywhere, so that serialization code is easy to read and follow. Behaviour must not change.

In the loan mail sync request, the class reads INCIMG and USEHTML with BooleanText.Parse. Its writer emits the base sync children through WriteSyncRequest, then INCIMG and USEHTML via BooleanText.Format on GetValueOrDefault(), then LOANACCTFROM via the loan account's WriteXml. Sibling classes do the same work under other names: ToText, WriteSyncRequestFields and WriteElement in email; BoolConverter.nfv/dul, hks and jpf in investment. I'm settling on BooleanText.ConvertStringToBoolean and ConvertBooleanToString for the conversions, WriteSyncRequestElements for the shared sync children, and WriteLoanAccountElement for the loan account. These names describe direction and output, and the same names apply across email, investment, loan and bill pay.

This is a rename only. The write order stays the same: sync children, INCIMG, USEHTML, LOANACCTFROM, EXTD, then the transaction list. Null checks and the GetValueOrDefault() defaulting also stay as they are. Every caller of the old names, including the other loan class that writes ACCTFROM, has to move in the same change, or the build breaks. Any remaining users of BoolConverter and the old BooleanText names still need a look. A round-trip test on a loan mail sync request should pin down identical output, covering both true and false for the two flags and a present and absent LOANACCTFROM.